On a device whose locale uses a decimal comma, such as German, the map breaks. The coordinates the app sends to the map page get formatted with commas. Calls like gotoLocation and addMarker then carry the wrong number of arguments or numbers the page cannot read. Tapping a marker passes a coordinate back that cannot be parsed either, so the hotspot detail screen never opens. Positioning, markers and marker taps should behave the same in every locale as they do with a decimal point. Users outside English-style locales currently get a broken map.

Every place in this view that builds a JavaScript call for the web view goes through String.Format without a format provider. That covers gotoLocation when location is allowed, addMarker for each hotspot, and the three zoomLocation branches. In the zoomLocation branches the zoom level follows hotspots.Count: up to 50 gives 15, more than that gives 11, and the outer else gives 18. String.Format uses the current culture, so under de-DE a latitude like 1.3 comes out as "1,3". The call becomes gotoLocation(1,3, 103,83), which the page reads as four arguments. The marker's own coordinate string is built by plain concatenation of location.lon and location.lat, so it gets localized the same way. That string is comma-joined "lon,lat", and a decimal comma inside each half makes it ambiguous.

The return path has the matching defect. When the page reports a tapped marker, the handler splits at the first comma with IndexOf. It then calls decimal.Parse on each half, and that call also uses the current culture. Under de-DE, "103.8486" would not parse as intended. The existing comment notes that this parse runs inside RunOnUiThread, so a throw there escapes the surrounding catch. A locale mismatch therefore kills the tap handler, which is worse than doing nothing.

One option is to set the thread or app culture to invariant somewhere global. That would also change how dates and numbers appear in the UI, which users should keep seeing in their own locale. The JavaScript bridge is a wire format, not display text, so I will pass CultureInfo.InvariantCulture explicitly at each boundary. That means every String.Format that emits a script, every ToString in the marker coordinate, and both decimal.Parse calls in the tap handler. Writing and reading the coordinate with the same culture keeps the "lon,lat" order, which LoadSelectedHotspots depends on, from becoming ambiguous. I need the System.Globalization using. The comment about current-culture formatting before gotoLocation becomes stale once the fix is in, so it goes. The RunOnUiThread comment stays, trimmed to the part that is still true.

Edge cases: the tooltip is a string and needs no culture handling, just the existing quote escaping. The zoom levels are string literals, so they are unaffected. The IndexOf split is only correct once neither half contains a comma, which the invariant formatting guarantees. I should probably look for other spots in the project that send numbers to the web view, since this view may not be the only one.

The test should switch CurrentCulture to de-DE on the UI thread and then finish setup. It should check three things. The addMarker script starts with dotted coordinates and ends with the invariant "lon,lat" string. Feeding that string back through ItemClicked opens HotspotDetailFrag with the expected items. Setting a location yields exactly gotoLocation(1.3, 103.83).